When a user unticks a notification setting and saves while the server cannot be reached, the program fails on the network error instead of carrying on. The save should end with an error message, and the user should be able to keep working. The app must not be taken down by a lost connection during a routine settings save.

In the two places that delete notification settings, the code checks ProgramCONNECTED and then builds a ServerIO request and calls sendRequest. If the reply is usable, it runs ServerBager to update the local database. Nothing catches a failure in that call. A System.Net.WebException from an unreachable server therefore escapes the save. ProgramCONNECTED only reflects an earlier state, so the server can still be down at the moment of the request.

I will wrap each of the two blocks guarded by ProgramCONNECTED in a try. I will catch only System.Net.WebException and report it through Exeptions.Msg as an "Error Server IO  ObjectDelete" message. Catching only that exception keeps real bugs loud while covering the connection failure. When the request fails, the local DB update is skipped, because it depends on the reply. Both delete paths need the same guard.

For the test, point ProgramPathWeb.Path at an unreachable address, untick a setting, and call SaveBody. Then assert that a message box starting with "Error" appears and that no exception escapes. Restore the path afterwards.